While the Omnifacturer prints, the printer head glow should ramp up and hold at full brightness, but once it reaches full it starts dropping and flickers instead. Also, material copies made for each print are never freed, so memory grows with every print. Both should be fixed.

In the Update block, the glow only climbs while `isPrinting && printerHeadAnimLerp < 1`. Once the lerp reaches 1 that condition fails, so the else branch runs even though a print is still going, and it probably pulls the value back toward 0. The next frame it climbs again, which makes the head jitter just under full glow. The `Mathf.Clamp01` already caps the value, so the `< 1` guard is redundant. Testing only `isPrinting` keeps the glow at 1 for the whole print and leaves the fade-out to the other branch. The comment needs updating to match.

At the end of the print coroutine only `effectsCopy` is destroyed. `allMaterials` probably holds per-renderer instances created for the print effect, and Unity does not collect those on its own. I will destroy each one next to `effectsCopy`, before the last print job is recorded. I still need to check that nothing in `allMaterials` is a shared asset, because destroying one of those would break other renderers. A test should check that the glow holds at 1 over many frames while printing, and that the material instances are gone after a print.